Some parameter names in the FX helper class are unclear or break the project's convention. `FxDejaVous` takes a meaningless `_vrommm` flag, and `DestructFx` names its audio parameter `fxSong` without the underscore prefix every other parameter uses. The names should say what the values mean and match the convention, with no change in behaviour.

`FxDejaVous` passes its bool straight to `fxDejaVous.SetActive`, so it is an on/off flag. Its name, `_vrommm`, tells a reader nothing. `_active` matches what `SetActive` does with it. In the coroutine `DestructFx`, the first parameter is `_fxAnimation` but the second is `fxSong`. That breaks the underscore convention for parameters and locals. It also looks like one of the class's public fields, such as `fxSongDeath`, which makes it easy to misread as a field. Renaming it to `_fxSong` fixes both problems.

These are parameter renames only, so callers that pass arguments by position are unaffected. Named-argument call sites would break, and I should probably search for `_vrommm:` or `fxSong:` to be sure there are none. This fits the wider cleanup going on elsewhere, such as the `_PauseGame` to `PauseGame` rename. No new test is needed. Compiling the project and checking that the déjà-vu effect still toggles and the FX audio still stops are enough.